When two threads ask for a GSS client for the same principal that has not been seen before, both can create and initialize a client. The second one then fails when it is added to the shared table because the key already exists. Concurrent authentication for a new principal should succeed, with exactly one client created and initialized per principal.

Right now the code reads `s_gssClients[principal]`, and if that returns null it creates a `MiviTra.Security.GssClient` through `s_helperAssembly.CreateInstance`, calls `Initialize` on it through `InvokeUnwrapped`, and then calls `s_gssClients.Add`. The table is synchronized, so each call on its own is atomic, but the lookup and the add are separate steps. Two threads can both see null, both build and initialize a client, and the second `Add` throws on the duplicate key. The fix is to take `s_gssClients.SyncRoot` around the whole lookup, create, initialize and add sequence. I don't want to switch `Add` to the indexer setter. That would stop the exception, but it still creates and initializes two clients, and one of them gets silently dropped. That is wasteful and probably not harmless for a GSS client.

Holding the lock while `Initialize` runs means other principals wait behind a slow initialization. That is acceptable because it happens only once per principal. If creation or `Initialize` throws, nothing is added and the lock is released, which is the same as today. Creating `GssServices` from the client can stay outside the lock. The `s_gssServicesType` and `s_gssClientType` lazy setup earlier in the method still needs a look for similar races, but I'm leaving it alone here. A test should start many threads at once with a fresh principal, check that none of them throws, and check that each one ends up with the same client instance.